The rail and the box in the built test scenes do not behave like the real game on a green run-up. Today a green press on the rail goes straight to the grind, and on the box straight to the recovery. In the game, a green run-up first starts the trick challenge, and winning it plays a slide grab on the prop and awards 50 points. The module tests should hold the rail and the box to that behaviour and score. Losing the challenge on a rail should fall the same way it does on a jump.

Right now the module tests assume that a green press on a rail leads straight into the grind challenge, and on a box straight into the recovery sequence. They expect 25 + 10 + 30 for a clean rail or box. The scenes are being changed so that the green branch of both modules runs through `VNTModuleQTETrick` before it reaches the grind or the top path. Under that change these tests would stall waiting for `PanelQTEGrind`, or would land on the wrong sequence. The only press helper, `PressOnGreen`, always waits for the first `BandeVerte` zone. The loop that wins the trick challenge by clicking the timed button (the one showing `qte.images[7]`) is written inline in the jump test.

I'll turn `PressOnGreen` into `PressOn` with a tag parameter that defaults to `BandeVerte`. The existing calls keep their meaning, and a test can now aim at `BandeOrange`. I'll move the timed-button loop into `WinTrickChallenge` so the jump, rail and box tests share it. On top of that, `WinSlideGrab` wins the challenge and then checks four things: the scene sequence's `refType` is one of the slides allowed for that module, the prop is shown, the sequence ends within its frame budget, and the top panel reads "Bonne réception !". The rail allows `Slide50`, `Slide50Nose` and `Slide50Tail`, and the box also allows `Slide`. I could have asserted one exact slide, but the choice is probably random, so a set is the honest check. The prop check goes through `Shown`. Since the description code is also learning to describe a `GUITexture`, the prop is probably visible through that kind of texture. I still need to confirm that `Shown` picks it up.

After the slide grab, the rail test goes on through the grind as before. Its final score becomes 25 + 10 + 50 + 30. On the box, the recovery comes after the slide grab. So I'll grab the `SceneSequence` component and wait until it is back in a sequence with `refType` `Rotation_360`. Then I'll wait for trick 3 to land in `Persistant.arrTrickDone` and assert the `Trick_3` photo. Only after that do I check that the sequence has ended and that the landing message is shown. The score there also becomes 25 + 10 + 50 + 30.

The unheld-grind test only cares about falling off the rail, and it has no reason to win a challenge first. A green press would now stop the ride in the challenge. So I'll press on the orange band instead and assert that `iResultQTE` is 2. That checks the press really landed on orange, since orange still goes straight onto the grind. The test names change to say which band each scenario uses.

The failure test now covers both the jump and the rail. It loops over difficulty 0 with a jump and difficulty 2 with a rail, starts each with `StartRunUp`, and presses button 1 on green. It then forces `iTotalSecurity` to 100, clicks a normal button (`images[6]`), and expects four things: no current module, fail message 7, the "Figure ratée !" text, and the `CHUTE` state. The loop relies on `StartRunUp` resetting the player and the panels between iterations. I believe it does, but I should confirm it once. The test used to press button 2 on a default run-up. Button 1 is the one the rail test already uses, so one press works for both types.

The whoops tests only switch to the renamed helper. They still press on each bump's green band, so their behaviour should not move.